Loading a settings file that has some, but not all, of the ten logging flags fails. The flags sit on lines 173 to 182 after the logging interval, but the load checks only whether the file goes past line 173 before reading any of them. So a file that ends partway through the flags (for example one written before later flags existed, or one cut short) throws an index error while loading. Each flag that is present should load, and each one that is missing should leave its checkbox as it was. That way shorter files still open.

Right now, after the logging interval at index 172 is read into txtBxLogDataEverySecs, the loader reads ten booleans from read_data[173] through read_data[182]. They go into chkBxCalendar, chkBxRuntime, chkBxSetpoint, chkBxFluidOutTemp, chkBxFluidInTemp, chkBxFlowRates, chkBxRefrigData, chkBxFacilities, chkBxValveHeatDrive and chkBxHTFInOut. Every one of those reads sits behind the same test, read_data.Length > 173. That test is only correct for the first read. Take a file with, say, 176 lines: it passes the test, and then read_data[176] is out of range. The load fails instead of setting the flags it does have.

The fix is to give each read a guard that matches its own index: read_data.Length > 174 for index 174, and so on up to > 182 for index 182. Each checkbox is then set only when its own line exists, and otherwise keeps its prior state. That is the behaviour the comment already promised for the group as a whole.

I considered two other shapes. One is a single guard on > 182 around the whole block, but then a file with some flags would lose all of them. The other is to fold the ten reads into a loop over an array of checkboxes, but that is a bigger restructure than this bug needs. Per-line guards keep the existing pattern and fix only the bound. The comments need updating too, because they currently say the flags are read when the file has "more than 173 lines" and that each flag uses "the same length test".

Some edge cases stay as they are. A file that stops at 172 still throws on the interval read, which the existing comment says is required. A present but non-boolean line still throws from Convert.ToBoolean. Tests should load files of length 173, 174, 178 and 183. They should check that only the flags whose lines exist change, that the rest keep their pre-set values, and that no exception is raised. A full-length file should set all ten as before.